When a player already owns every character and weapon in every rarity pool, a legendary roll from the shop chest has nothing left to draw. It crashes instead of giving a reward, so the chest is unusable for fully unlocked players. It should hand out a legendary item of the rolled type again as a duplicate, with the legendary tint. The level-end gacha has the same crash and needs the same fix.

The legendary branch of the shop chest fills `Noduplicate` through `NoDuplicateFCT`. It walks from the rolled legendary pool through the other pools, filtering each against the unlocked lists and setting `CharaOrWeapon` and the chest colour as it goes. Nothing catches the case where every pool comes back empty. `UnityEngine.Random.Range(0, 0)` then gives 0, and `Noduplicate[rdm]` indexes an empty list and throws. The existing comment already admits that there is no final fallback.

The fix is a last step after the cascade. If `Noduplicate` is still empty, I refill it from the legendary pool of the rolled type using an empty exclusion list, so nothing is filtered out. I set `CharaOrWeapon` for that type and restore `LegendaryColor`, because the cascade may have left the common tint on the chest. I put this in both the character and weapon branches, and I mirror it in `LevelGacha`, whose legendary comment also needs rewording. Letting the roll fall to a lower rarity doesn't work, because those pools are exhausted too.

The duplicate should then take the normal duplicate path, which probably refunds gold. The test should unlock everything, force a legendary roll of each type in both the shop chest and the level-end gacha, and check for a legendary tint, an "x500" refund label and no errors.